Importing a role whose XML entry has no Permissions element crashes the import instead of carrying on. Separately, the OCR counter values under Facsimile are never read from user files, so the TotalCount figures are missing. Imports should tolerate the missing element and pick up the OCR counters.

Right now the role loop calls roleInformation.Element(nameSpace + "Permissions") and chains .Elements(...) onto the result. When a role has no Permissions child, Element returns null and the chained call throws. Switching to the sequence form, Elements(...).Elements(...), yields an empty sequence instead. Because imported permissions are appended to the role's existing ones, such a role simply keeps what it has. If a role has several Permissions blocks, the Permission children of all of them are now gathered. That seems acceptable, but I want to confirm it against the schema.

The counter path uses "OCR Counter". XName does not accept a space in a local name, so that lookup probably never succeeds, and the TotalCount values for smallCount, largeCount and paperCount are never added. I am assuming the real element is "OCRCounter".

The sibling implementations need the same two edits. Tests should cover two cases. First, a role with no Permissions element imports without throwing and keeps its existing permissions. Second, a user with Facsimile/OCRCounter gets the TotalCount entries.